The total ranking item still refers to a guild enum and a network namespace path that have been renamed in the shared guild/network code, so it no longer compiles alongside the other guild screens. Update it so that the guild signup request and the chat-channel session lookup build against the current names. Behaviour should stay the same.

In TM_TotalRankingItemCtrl, the signup request calls DoAPI_GUILD_SAVE_INVITE and casts TM_GuildEnterType.Request to byte. The response handler for status 1 gets the chat host through M4NetLib.M4NetCommon.GROUP_TYPE.CHAT_CHANNEL. The guild invite API now works with TM_GuildInviteType. Other files now use M4NetCommon directly, and the new shop result control imports it with a plain using. So the old enum name and the old qualified path are stale. The fix is to swap in TM_GuildInviteType.Request and M4NetCommon.GROUP_TYPE.CHAT_CHANNEL. The byte cast, the guild number argument and the "OnSignupRequestResponse" delegate stay the same.

I am not adding a using directive. Writing the shorter qualified name keeps the edit to two small spots. I still need to check that TM_GuildInviteType has a Request member with the value the server expects. A test should confirm that the signup request still sends the Request code and that the chat-channel session lookup still returns the host.